Opening the fund group settings dialog goes wrong when a stored "all" group (such as "全部沪深") has two config rows for the same combi. Instead of the group loading with its combis, the whole load fails. The group should still load all its combis. Any combi with duplicate config rows should get default weights, combis with exactly one row should get their stored weights, and no message should appear.

In the branch that builds an "all" group's FundAssetList, the code counts the matching FundgroupconfigOut rows for each combi. When the count is greater than zero it reads Weights and AmountWeight through Single(). With two matching rows Single() throws, and, as the old comment admits, the whole query drops into the catch, so the group never loads. The count == 0 branch only adds the item with defaults. I'll take weights only when exactly one row matches, and turn the other branch into a plain else. That way duplicates fall through to the defaults, which matches what the comment calls the earlier path ("as above"). I could switch to First(), but the choice between duplicate rows is arbitrary. It is better to behave the same way as the other path than to pick weights silently.

The test stores an "all" group with no combi list, plus config rows 111, 111 and 121 with weights 2, 3 and 4. It answers any message box automatically and records whether one appears. It asserts that nothing is shown and that the group holds combis 111, 121 and 211. It also asserts that 111 keeps the default multiple of 100 while 121 takes 4. The test has to remove the rows it inserts into the shared store under lock, so other tests are unaffected.